The end-to-end test for job 24 (axes and joystick drive the tank, a tap fires, a drag aims, the nearest enemy is targeted) also checks job 28, bush hiding. That part only works if a 2.6 s drive up from the spawn point happens to end inside a bush, so the test hangs on map layout and visibility timing that have nothing to do with job 24. Bush hiding already has its own rule test that puts the tank next to a bush directly. The job-24 test should cover job 24 alone, and its name and comments should say so.

Today the test drives up on the Vertical axis for 2.6 s and reads the position. It then reads `HideCollider.name`, the player's `IsVisible` and `GetTeamVisible` for both teams, taps the basic weapon, and reads the three visibility values again. After that it moves with the stick, aims with a drag, and reads the stats, the teams and eight target samples. Counting results, that comes to 24. The bush assertions want a name starting with "Bush", `IsVisible` False before the shot and True after, and the player missing from both team-visible lists before the tap but present after it. Every job-24 index sits behind those seven extra results: the third position is at 9, aim and arc at 10 and 11, and the stats start at 12.

The trouble is that the bush half rests on geometry. "2.6 s up ends in the bush on that line" is true only for this map, this spawn and this speed. If any of them moves a little, the job-24 test fails on checks that have nothing to do with driving, tapping or aiming. The rule-level job-28 test places the player at a bush and at a fixed offset from it, then asserts `Seen()` and `Drawn()`. That is a tighter and cheaper check of the same rule. So the cleanest fix is to take the bush and visibility clicks and assertions out of this run, not to tune the drive time.

I could keep the visibility reads and just drop the "Bush" name check. But then the False/True asserts would still depend on where the tank stops, so that doesn't help. I could also move the bush scenario into its own end-to-end run, but that doubles the cost of a long battle run to cover something the rule test already covers. Removing the part is the right call.

What has to change inside this test is mostly bookkeeping. The `[Fact]` comment becomes "job 24" alone, and the method name loses the bush phrase and says "a tap fires" instead. The drive comment no longer promises a bush. The tap and its 0.3 s wait stay, because they still supply one of the two shots. The expected count drops to 17: three positions, aim and arc (five), three stats results at 5 to 7, the teams at 8, and eight targets from 9. Every index shifts to match. p2 is r[2], aim r[3], arc r[4], and `Player(r, 5, r[7])` still equals 2, which I'll label as the tap's shot plus the aimed one. The enemy team is split out of r[8] by leaving out the team that contains `"Name=" + r[5] + ","`, and targets are `r.Skip(9)`.

Edge cases: the target samples can be null, since `Results` probably maps some error line to null, so the `Where(t => t != null)` filter and `Assert.NotEmpty` stay as they are. The thresholds stay as they are too: more than 5 units of travel toward the centre, more than 2 sideways from the stick, aim x more than twice aim z, and the 0.99 alignment between the aim direction and `AimArea.transform.forward`.

The exact-count assertion is what guards the renumbering. If a click is added or dropped, it fails with the full output rather than silently reading the wrong slots. I'll also check that the job-28 rule test still runs, so bush hiding keeps its coverage after this.